With full matrix capture, the elementary A-scan start and length are programmed in the wrong unit. The values are held in seconds but converted as if they were microseconds, so the nanosecond window sent to the instrument is far too small. The offline, instrument-free mode also discards whatever is programmed, so a test cannot catch this. The wanted outcome is a correct nanosecond window that the offline mode keeps and a test can check.

The offline TotalFocusingMethodConfiguration ignores everything passed to its settings call, including the elementary A-scan start and length in nanoseconds. On the FMC side, the elementary A-scan bounded values are declared in microseconds. UpdateAScanLength, however, builds the length from time-of-flight bounds with a 1e-06 stand-by delay, which is seconds. The converter therefore scales a seconds value by a microsecond-to-nanosecond factor. I am changing those bounded values and both conversions to seconds. The device-capability intervals feeding them probably need a check that they are in seconds too.

So that a test can see what would reach the hardware, the offline class keeps the last start and length it receives, unchanged, in nanoseconds. The properties are internal with private setters, so the offline behaviour stays otherwise unchanged and only code in the assembly, probably the tests through internals access, reads them. Before anything is programmed they read zero, and each new programming overwrites them. The instrument test already runs against this offline configuration, so recording here is simpler than adding a mock. The test pins the values after a computation-zone step change. It expects a start of 100 ns and a length of 13010 ns, the round trip to the far corner at 5890 m/s plus 1 µs, rounded to six decimals.